ConcreteSection has bare numeric literals repeated across its partial files for cache caps, solver iteration limits, default sample counts and the moment layout width. Examples are 64, 100, 50, 512 and 16. When the same value appears in several places, editing one occurrence and missing another can quietly break a cache. Each of these tuning values should have one named definition that can be changed safely.

Right now the cap of 64 on `_constantAxialSlices` is written inline in its eviction check. The slice angle solver gets a bare 100 as its maximum iterations, and the short `GetMomentCurvatureDiagram` overload passes a bare 50 as its point count. In the other partial files, 512 appears both when the extreme-fibre and ultimate-capacity memos are created and in their reset checks. 100 caps the analysis-section cache, and 16 is the per-node moment width in the tree builder. The extreme-fibre cache is the worst case: if someone changes the size given to NewMemo and misses the threshold check, they drift apart without any error.

I'll replace every literal with a named constant on ConcreteSection that keeps its current value. This is a behaviour-neutral refactor, so the comparisons (`>=` for the slices, `>` for the counters) stay exactly as they are. A separate configuration object would be more than this needs. I still have to declare the constants somewhere in the partial class and check whether the "16 summed moments" comment should refer to the name. Existing tests should pass unchanged. A test could pin the default moment-curvature point count and the eviction thresholds.